The tutorial scaling code wraps every access to a tutorial's scale in an explicit RectTransform cast that adds nothing. That clutter makes the logic harder to read. I want it simplified while keeping the aspect-based scaling and the coefficient exactly as they are today.

When the camera aspect is below an entry's CameraAspect, TutorialScaleController sets mCoef to that entry's ScaleX divided by the first tutorial's current x scale. It then writes ScaleX and ScaleY into every tutorial's localScale, keeps each tutorial's z, and returns. Each access casts Tutorials[i] to RectTransform, but localScale is defined on Transform, so the cast contributes nothing. I still need to check the declared element type of Tutorials. If it is already RectTransform the casts are pure noise. If it is Transform, dropping them also removes an invalid-cast failure for any non-RectTransform element, which then just gets scaled.

I'm removing the casts rather than adding a typed local, because indexing directly reads cleanly enough. An empty Tutorials array still fails on index 0, as it does now. I'm making a matching cleanup in ScoreOutputController, where ToString is called on values that are already strings. A test should confirm that the resulting scales and mCoef are identical for an aspect that matches an entry.